The crease geometry code uses enum names that contradict what it computes and what its own comments say. The comments speak of over-pitch and over-purlin purlins, a flying ridge, and head cuts perpendicular to the pitch, perpendicular to the axis, parallel to the axis or parallel to the rafter. The code tests for vertical, rotated-local, lap-joint and angle-local values, and the axis-type switch names coupling purlins and battens while calling the horizontal, vertical and plumb Aufholz routines. I want the names in this file to match the domain meaning, so readers can check each branch against the comment beside it.

Right now this file branches on ePurlinLocationType.eVertical and eRotatedLocal to decide how a purlin's height about the wall, support height, ground distance and reference point are computed. The neighbouring comments call these cases an over-pitch purlin, whose reference is its top face, and an over-purlin purlin, whose reference is its support height. The head-cut angle switch uses eRightAngled, eVertical, eHorizontal and eAngleLocal. It returns the pitch minus 90, then -90, then 0, then minus the rafter angle. In plain terms those are a cut perpendicular to the pitch, perpendicular to the axis, parallel to the axis and parallel to the rafter, and the nearby comment on the second cut already describes one of them as parallel to the axis. The ridge logic tests eLapJoint while its comment talks about a flying ridge, and its fallback writes eVertial, a misspelling. The axis-type switch maps couplingPurlin, rafter, couplingPurlinDivideAxis, battens and trapezProfile onto GetAufholzHorizontal, GetAufholzVertical, GetAufholzVertical2, GetAufholzPlumb and the lathing/trapez path. Almost none of those names say what the branch does.

The cause is only naming, but it matters. Each time someone reads a branch they have to translate between the comment and the enum member, and it is easy to swap the two purlin cases. So I'll switch every reference in this file to the descriptive members: eOverPitch and eOverPurlin, eCutPerpPitch, eCutPerpAxis, eCutParallelAxis, eCutParallelRafter and eCutNone, RRT_Flying and RRT_Cut, and eHorizontal, eRafterEdgeLower, eRafterEdgeUpper, eWall and eLathing for the axis type. The trimmer dimension lookup for a window's crease will ask for RoofComponentType.eCut instead of Rafter. That name is unclear to me, and I need to confirm it refers to the component whose wood size the trimmer should copy.

I'm renaming the uses, not rewriting the branches, because the arithmetic already matches the comments. Once the names line up, the comments become something I can check against. An alternative would be to add explanatory comments next to the old names. That leaves the mismatch in place and doubles what a reader has to reconcile.

The biggest edge case is in the enum declarations. The new names are appended as separate members with their own values. They are not aliases of eVertical, eRotatedLocal, eLapJoint and the others. Any crease or purlin that is built or loaded with the old values will stop matching the new comparisons. In the purlin switch, an old eVertical still lands in the branch shared by eOverPitch and default, but the eOverPurlin checks for the rafter notch, GetPurMatrix, GetPurAxisMatrix and the reference point will not fire for an old eRotatedLocal. The ridge fallback has a similar problem. An old eLapJoint value will never equal RRT_Flying, so the code falls through and overwrites the ridge type with RRT_Cut as a side effect of drawing. I need to check where these values are produced, whether from the wizard, the dialogs or deserialization, and make sure they produce the same members this file now tests.

Other files have to follow. The enum declarations gain the new members. The rafter properties dialog and the start wizard set cut and ridge types with their own names, such as ect_Horizontal, ToCenter and RafterPlusHeight. Those need checking against what this file compares to, or a wizard-configured crease will not take the branch it should.

A test should build a crease for each purlin location type and check heightAboutWall, the support height and the reference point. It should check the head-cut angle for each cut type. It should confirm that a flying ridge on an inner crease keeps its type and is not reset to a plain cut. It should also assert that the second head cut is skipped when the first cut is parallel to the axis.